The tax-owed figure on this form is calculated for the wrong billing period. The period comes from the current month, but January produces period 0 and every odd month falls into the previous two-month period, with July giving 3 instead of 4. Each month should map to its two-month period, 1 through 6, so the amount shown matches what is actually owed.

Right now standaloneModal sets A1896Predi to the server month divided by 2 and cast to short, which truncates. January gives 0, July gives 3 and December gives 6. That value and A1895Predi, the server year, are passed by reference to raduedoimpuestopredial to compute A1894Predi. The period is meant to be the bimester, but plain halving only puts even months in the right place. Odd months land one period too low, and January gets 0, which is not a valid period.

Adding one to the month before halving maps months 1–2 to 1, 3–4 to 2 and so on up to 11–12 to 6. It keeps the existing truncating cast, so there is no rounding mode to think about. Other fixes like a ceiling call or a lookup table would work too, but this one is the smallest. The comment that describes the values needs its examples updated. The later comment that says "halved month" should call it the period instead. A test should pin January to 1, July to 4, and February and December to 1 and 6.